When I record a drive and the network drops while I tap Your Second Shot, the app still says "Your drive has been recorded" even though nothing was saved. I can't retry. A failed save should not be confirmed, and I should be able to send the ball position again.

Right now the second-shot handler calls PostDrive without awaiting it, because PostDrive is async void. The "Your drive has been recorded" alert is shown before the insert finishes. PostDrive's own catch only writes the exception message to the console, so the handler never learns that the insert failed. My fix is to make PostDrive return Task, await it, and rethrow from its catch after logging. A failure then reaches the handler's existing catch, the alert is skipped, and the button state should come back the way it already does for a failed location lookup. I keep the logging and rethrow rather than deleting the inner catch, so the message is still printed.

In the test I widen the existing failed-lookup case. With the network off, tapping Your Second Shot must leave that button on screen. Retrying with the network on should produce exactly one "alert: Drive" and exactly one stored drive, so no duplicate rows and no premature confirmation.